The tank configuration proxy that looks up a tank by its GID must keep working as the project grows. The bare name Config_Tank can now probably resolve to more than one type, which leaves the build broken or the meaning unclear. The proxy should plainly refer to the tank configuration entity from DalnoLix.Entity. Its behaviour must stay the same: no data or an empty list gives a do-nothing result, an unknown GID gives a fail result, and a match returns that tank.

The proxy keeps a lazily loaded list of Config_Tank, filled from a Config_TankDBAccess's mFunctions.getAllList(""). It uses the bare name in the field, in getTankByGID's return type, and in every SuccessFailResult(Of Config_Tank) it builds. It relies on the file-level Imports of DalnoLix.Entity to resolve that name. Other parts of the project that change with this one qualify names the same way, such as Entity.Config_Tank and DalnoLix.Contracts.Base.StatusEnum. So the likely cause is that some other namespace in scope now also supplies a Config_Tank, and the bare name has become ambiguous or points to the wrong type. I should still confirm which import brings in the clash.

I will spell out DalnoLix.Entity.Config_Tank in each place. I could instead add an import alias, drop an import, or rename the other type. Renaming reaches beyond this file. Dropping an import could break other names this file still needs. A full name is local and leaves no doubt for the next reader. The lines are few, so the extra length is acceptable.

Nothing about the logic changes. The null and empty checks, the FirstOrDefault match on mGID, and the "没有相关记录" fail text all stay as they are. I still need to check that getAllList returns a list that can be assigned to List(Of DalnoLix.Entity.Config_Tank), and that callers of getTankByGID compile against the qualified result type. A test should pin down the three outcomes: a do-nothing result for no rows, a fail result for an unknown GID, and a success result that holds the matching tank.